The map view's status code no longer fits the rest of the client. Disease names, the patient's "asking" question, the map editor's cursor and the text renderer's colour argument have all moved on elsewhere, so the status line needs to follow them. What the player is told (timed notices, the reminder to finish building, the active tool's instructions) should come from one source and show up the same way everywhere. That means the bottom panel's hint, a single line along the bottom when no panel is shown, and the tile line. The `--debug-status` window should sit above the bottom panel, leaving room for faxes.

Today the status line builds its "asking" and emergency/epidemic texts with `DiseaseText.Name`, tests the patient against `PatientQuestion.NeedsDiagnosis`, reads the editor cursor as a `Point`, and passes `color:` to the level list's text draw. The surrounding code has probably changed under it. Disease names now come from the loaded UI text, the question is named for what it means (no diagnosis room rather than "needs diagnosis"), the editor works in `TilePosition`, and the renderer's parameter is `tint`. I adapt to those rather than keeping shims. For disease names I use `UiText.Current?.DiseaseName(id)` and fall back to the raw id when no text is loaded. A status line with an id is better than a crash or an empty slot, and the same expression goes into all four places that name a disease.

The larger need is that "what the player is told" is scattered. A timed notice, the build reminder and the tool's own status each need a place on screen, and the answer should not depend on which panel happens to be drawn. I gather them into one `BriefText` with a fixed priority. A notice wins while `Environment.TickCount64` is below `_noticeUntil`. The build reminder comes next while below `_buildReminderUntil`. Then comes the build tool's status if it is active, then the furnish tool's. Null means there is nothing to say. Every consumer reads that one method, so they cannot disagree.

From there the consumers are thin. `TileLine` shows the brief text, else the hovered tile's coordinates with `HoverInfo()`, else empty. `DrawBriefLine` is the fallback for when no bottom panel carries the text. It draws nothing while the main menu is up or when both `BriefText()` and `HoverInfo()` are null. Otherwise it draws a band of line height plus `BriefLinePadding` across the bottom, in `BuildModeColor` while building and `DatePanelColor` otherwise. `DrawBottomPanel` passes `BriefText()` as the panel's `Hint`, along with balance, reputation, date, faxes, pause text and the tutorial highlight. It returns whether it drew, because the caller needs to know the clock was already shown. I considered having each panel compute its own hint, but that is what let them drift apart.

The debug window wraps `StatusLine()` to a width clamped between `DebugWindowMinWidth` and `DebugWindowMaxWidth` around a third of the viewport. Its bottom edge sits at the viewport bottom when there is no bottom panel. Otherwise it sits above `OriginalBottomPanel.Height` plus `DebugWindowFaxRoom`, so faxes rising over the panel are not covered.

There are edge cases in `DrawBottomPanel`. It must bail out, not index past the list, when there is no panel, no session, no simulation, or when `_session.Player` is not below the hospital count. It uses `HoverPanelInfo()!`, which assumes that method always returns something while a panel exists; that deserves a look. `BriefText` reads the clock once per call, so the notice and reminder checks see the same instant.

Elsewhere, the call sites that draw the status, brief line, debug window and bottom panel need to use these methods. Probably the old inline versions in the other partial files go away, so nothing is defined twice. Tests should pin down the priority in `BriefText`: an active notice beats the build reminder, and the reminder beats the tool status. They should also check that an expired notice falls through, that disease names fall back to the id when `UiText.Current` is null, and that `DrawBottomPanel` reports false for an out-of-range player.